The software part of the connector's resource tree carries code that no longer decides anything. The grouping loop works out a legacy category for every scenario and then throws it away. The node-ID lookup still lists fixed IDs for those legacy categories, and a wrapper around the scenario-to-node-type mapping keeps an old fallback that cannot be reached. The comments describe this dead ordering as if it mattered, which misleads anyone changing how software is grouped. I want a single, clearly named mapping to be the only source of software grouping, with the comments describing what actually happens.

Right now the loop over `scDao.Enumerate()` runs an order-dependent else-if chain for each scenario. The chain tests Server+Baremetal first, then Solution, then Server+NonDifference, Server, DISK/LUN and Backup, and falls back to Operation. It picks a key such as `ClusterInstallScenario` or `ApplicationScenario`. The very next statement overwrites that key with `TALTANORNode.GetThisVersionSoftwareNodeType(item.Type, true)`. So the whole chain is dead, and its long comment about which branch wins explains an outcome that never reaches `softwareList`. The comment on the `softwareList.Add` branch is also wrong. It says the branch is reached only for keys not set up above, but it really runs whenever a group gets its first scenario.

The same split appears in the node class. The private `GetSoftwareNodeType(ScenarioType)` calls the this-version mapping with `group` false and only falls back to the old Image/AddOn/ManagedScenario classification when the result is `NodeType.Unknown`. The this-version mapping ends by returning `OtherSoftwareGroup` or `OtherSoftware`, so as far as I can tell it never returns `Unknown`, and that fallback probably never runs. That leaves two names for one mapping, and the shorter name belongs to the wrapper that adds nothing.

I plan to drop the chain and assign the key straight from the mapping. I'll give the mapping the plain name `GetSoftwareNodeType(ScenarioType, bool)`, delete the wrapper, and have the one caller that used it pass `false` explicitly. Keeping the wrapper "just in case" would preserve exactly the confusion I am trying to remove. Renaming is cleaner than keeping the "ThisVersion" name, because there is no other mapping left to contrast it with. I'll also fix the doc comment on the mapping, which currently has two stacked summary blocks, so that it has one summary plus the `t`, `group` and return tags.

In the node-ID switch, the fixed GUIDs for `ClusterInstallScenario`, `ApplicationScenario`, `AppendDataScenario`, `SoftwareInstallScenario`, `StorageInstallScenario`, `BackupScenario` and `OperationScenario` belong to keys the loop no longer produces. I'll remove them, keep the `DetailBackupScenario` case, and leave the `default` branch, which derives a fixed identifier from each group's type. The comment line saying an unlisted type keeps `Guid.Empty` goes too, because the default branch now covers the unlisted types. The risk is that some other path still feeds one of the legacy node types into this switch. Such a type would now take the default branch instead of its old GUID. I still need to check the callers that build `model` before I'm confident nothing depends on those legacy IDs. `DetailBackupScenario` stays listed because I can't rule out that it is still produced somewhere.

Nothing else has to move for this. The NetworkDevice topology-type helper and the cached `ScenarioPoints` array in the scenario DAO are separate tidy-ups that happen alongside it.

A test should pin down that scenarios land under the same group nodes as before. That means image, template, backup/restore, application/update and other scenario types map to `OSImageGroup`, `BackupTaskGroup`, `AppAndUpdateGroup`, `OtherSoftwareGroup` and the rest, and each group's list holds every scenario of that group in enumeration order. It should also check that a group node's ID is identical across two separate enumerations, that `DetailBackupScenario` still gets its fixed GUID, and that the `ScenarioType` branch of the caller still yields the per-software node types (`group` false).